Nothing in the HUD tests covers refuelling the mecha from the UI. A player opens the inventory and the mecha window, picks coal up from the package, and clicks it into the fuel grid. That coal should leave the hand, land in the reactor, and start raising the core's energy. A regression in this path would leave a player unable to power the mecha, so it needs a test.

The HUD tests already drive the game through simulated input and clicks, and check package grid counts afterwards. None of them touch the mecha window's fuel grid or the reactor. I want one scenario that runs end to end. It starts a new game, sets coreEnergy to half of coreEnergyCap so there is headroom, and adds 20 coal (item 1006) to the package. It presses E and then C, with a frame for press and a frame for release, to open the inventory and the mecha window. Then it clicks the first package cell to pick the stack up and clicks a cell in "fuel/content" to drop it. The click offsets are relative to the grid content origin and are my guess at cell centres. They still need a look against the real layout.

The assertions have to cope with the reactor pulling an item out of storage as soon as it starts burning. So I count the 20 as what remains in reactorStorage, plus one if reactorItemId is 1006. I also check that inhandItemCount is back to zero. For the energy, I take a reading and then run 60 frames. I expect a gain above 1e6, which is roughly one second of the reactor's 1.6 MW, probably less any idle drain. The message should report the actual delta so a failure is easy to read.